The public entry point that prints valve datasheets (one sheet per tag) is named `SqlPrint.P`. The name tells a reader nothing at the call site or in tests. Give it a descriptive name so callers read clearly, with printing behaviour left exactly as it is.

Today `SqlPrint.P(String Whids)` is the entry point. It takes a comma-separated list of WhIDs and writes one datasheet sheet per tag, and any failure ends the export with a message to the user. The only production caller is the print dialog branch, where answering Yes to "打印规格书(每个位号一页)" calls `SqlPrint.P(ids)`. Several tests also call it directly. A one-letter name hides what it does. It also shows up in a comment next to `CloneSheet`, which says the templates stay at the front "for the removal loop in P".

I'll rename the method to `PrintDatasheets` and leave the body untouched. It's a plain rename, not a wrapper or an overload, because no external API has to keep the old name. Every call site has to change with it: the dialog branch, the datasheet tests (one filled sheet per tag, a pasted copy still gets written, a missing template still prints the other tag, duplicate names give a single message), and the outlet-pressure test in this file. The comment near the sheet clone needs the new name too. I'll search the project for any other `SqlPrint.P(` use that still needs updating. The existing tests already pin down the behaviour, so passing them unchanged under the new name is enough.